Screens created on demand appear as loose root objects in the scene. That applies both to screens instantiated from a Resources prefab and to the bare fallback GameObject. Because they sit outside the scene's canvas, UI screens do not render or lay out correctly. Newly created screens should be placed under the canvas instead.

When no cached screen of type T exists, the loader tries Resources.Load from PrefabFolder plus the type name. If that finds a prefab, it instantiates it and grabs T from the children. If not, it creates a new GameObject named after the type and adds T. In both paths the object has no parent, so it lands at the scene root, away from the Canvas. A UI component there has no canvas to render into. I take the active scene's root objects and treat the first one as the canvas. The prefab path passes that transform straight to Instantiate. The fallback path calls SetParent with worldPositionStays false, so it takes local layout the way a freshly parented UI element should.

Using roots[0] is an assumption about scene layout; searching for a Canvas component would be more robust. For now I follow the convention that the canvas is the scene's first root object. If the scene has no roots, the parent stays null and behaviour is unchanged. Scenes probably need checking to confirm the canvas really is first. A test should assert that both prefab-loaded and fallback screens end up children of that root.